The language enum is being reworked so that its members are named by their ISO 639-1 codes (sv, en, fi, no, da, de, fr and so on) and not by full language names. Until every caller follows, the project does not build. In this file, the startup checks that warn users about newly translated German, French and Danish still ask the translator manager for German, French and Danish by the old names. They need to point at the new members so the build works and each warning still shows in the right language.

In this file, three blocks each schedule a delayed dispatcher call. The call builds a LanguageChangeInfoWindow with a translator fetched from translatorManager.GetTranslator and passes it to suspendableInformationService.ShowInformation, using the keys "LanguageCheckGerman", "LanguageCheckFrench" and "LanguageCheckDanish". Each call uses LanguageEnum.German, LanguageEnum.French or LanguageEnum.Danish. The enum now defines only lowercase ISO 639-1 members, and the comment on it says the language files store these as numbers, so the order is kept. The old member names no longer exist, so these three references fail to compile.

The fix is a straight mapping: German to de, French to fr, Danish to da. I could keep the old names as aliases inside the enum instead. That would leave two spellings for one language and defeat the point of the rename, and other callers (the settings getters, the language menu dictionary, UserAidWindow) are moving to the short codes anyway. I will leave the ShowInformation keys as they are. They are probably what the information service uses to remember which dialogs were already shown, and renaming them could make users see the warnings again. The Swedish source message stays untouched, so the same phrase is still translated into each target language.

Elsewhere in the project, any other reference to the old member names needs a look. Since the stored numeric order is unchanged, saved data should still map correctly. The new globalization tests already check that GetTranslator(LanguageEnum.de) returns German text and that the supported languages include da, de and fr. That covers the translators these dialogs need, and this file only has to compile and pick the right member.